For meta properties with custom controls, the generated class creates each control but never stores it in the class's own field. The generated accessors read that field, so they see nothing. Each control should end up in the field the accessors use, and still be named and registered in MetaPropertyControls.

GetInstantiationSnippet emits, for each meta property where CreateCustomPropertyCode is true, a line that declares a local variable typed with GetMetaPropertyDisplayType and named m_ plus the property name. That local shadows the field of the same name. The PropertyName assignment and the MetaPropertyControls.Add call work on the local, so the list gets the control, but the field probably stays null. Any generated accessor that reads m_Name then fails or returns nothing. The doc comment even describes the shadowing as intended.

The fix is to drop the type from the emitted statement so that it assigns to the existing field. That keeps one instance, reachable both from the field and from MetaPropertyControls. The other choice is to copy the local into the field afterwards, but that only adds noise. I should check that the field declaration is still generated for every property where CreateCustomPropertyCode holds, or the generated code will not compile. I'll also update the doc comment. A test should compile the generated snippet and check that the field and the registered control are the same object, with its PropertyName set.